When the save-parameters step runs, it reads the currently selected page index and the values of the visible page controls (channel, data-collection, public) directly, from the worker context that sends the AT commands. Touching WinForms controls off the UI thread is not allowed and can throw or read inconsistent state. The save should capture the selected page and its current edits reliably before the commands go out, with the same behaviour for each page. The same problem exists in a second, similar form, which needs the same fix.

Right now the save routine checks chanCtrlIndex and then calls chanControl.GetControl(), dataPoint1.GetControl() or pUControl.GetControl() inside each branch, right before SetSocket1Handle, SetJsonPanelHandle/SetPollPanelHandle or SetFirstPageHandle and the AT&W/WaitStr exchange. This code does serial I/O and waits up to 3000 ms, so it probably runs off the UI thread. Reading the selected index and the control values there is a cross-thread access. The index could also change between the check and the read.

I'll do all UI reads in one synchronous this.Invoke. It copies chanCtrlIndex into a local pageIndex and picks the matching GetControl result in the same pass. After that the branches work only on pageIndex. That way the branch condition and the captured data always refer to the same page. The serial work stays outside the Invoke, which matters: WaitStr blocking inside Invoke would freeze the UI. I considered wrapping each GetControl separately, but that leaves the index read unmarshalled and racy. The bounds stay as they are: below 2, equal to 2, equal to 3 here. The other form uses below 4, equal to 4, equal to 5, and gets the same treatment. An index outside those values still captures nothing and sends nothing. A test should save from each page while triggering from a background thread and check there's no cross-thread exception and the edits reach the device.